Walking into a locked land does nothing useful today. The lock status of lands is never fetched from the server. Accepting the gold unlock offer never reaches the server, and gold and level are never read for the checks. Players should be able to unlock a land with gold, see it open, and have it stay unlocked on the next login.

Today `GetLockLandStatus` in the API class has an empty body, so `LockLandControl` never learns which lands are unlocked. On the land side, `RqUnlockLand` only sets `isBusy` and never asks the server. `UpdateGoldAndLevel` always returns false. The confirm and notify popups are found with plain `FindObjectOfType`, which skips inactive objects, so a hidden popup is never found and never shown.

I'll fill `GetLockLandStatus` with a GET on `GET_LIST_LANDS` that hands the deserialized list to `HandleUnlockLands`. I'll add an `UnlockLand(landId)` call on `GET_UNLOCK_LAND`. When the server refuses, it calls `SetTouchLockLandBusy` so the land isn't stuck busy. On success it writes `remainingGold` into `Config.Gold` and plays the unlock animation. `RqUnlockLand` records the touched land and calls it with `land.LandName`. Gold and level come from `Config`, with a guard for a null `UserInfo`.

Tests should cover several cases. Cancelling costs nothing. Accepting lowers the server gold and `Config.Gold` and opens only that land. A fresh login still shows it unlocked. A too-low level or too little gold gives the right notice and charges nothing.